The card balance calculations in the report repositories fail because the two helpers that total events per card are unimplemented; anything that reaches them throws NotImplementedException. They need to return, per card, the totals of its events of the given types within a date filter (amount plus tax), and the totals of selected event lines for an event type, with receipts and payments reducing the card's balance. Until this works, card balances and ledgers that depend on them, such as customer and supplier ledgers, cannot be produced.

Today GetEventTotals and GetEventLineTotals both just throw NotImplementedException, so every caller that builds per-card balances from business events fails. Their signatures already describe the inputs: an adapter, a QueryFactory, a date predicate and either a set of BusinessEventOfType values or a line filter with one event type and an isCash flag. Both return CardTotal values, so what is missing is only the queries.

For event totals I select CardId, CachedAmount and CachedTaxAmount from BusinessEvent. The filter combines the date predicate with Type in the given types and CardId not null, and each row projects to a CardTotal whose Total is amount plus tax. I expect credit notes and debit notes to already carry negative totals, so no sign handling is needed there. For line totals I inner join BusinessEventLine to BusinessEvent on BusinessEventId and RecordId, and filter on the date predicate, the line filter, the single event type and a non-null card. A cash event's applied amounts come off the card's balance, so they are negated. Non-cash lines move amounts between the card's own documents and keep their stored sign.

I could aggregate in SQL with a group-by. Instead I fetch the projected rows and sum them per card in a small shared helper, SumByCard, which groups by Id and materialises the result. It keeps the summing in one readable place, and both methods share it. Rows without a card are excluded rather than grouped under a default id. A card with no matching events simply does not appear, so callers probably need to treat an absent card as zero; that still needs a look. I intend a null date predicate to keep everything, but I must confirm that wrapping null in a PredicateExpression really behaves that way.

Tests should pin down the following. Amount and tax are summed per card across several events. Events of other types or outside the date range are ignored. Receipt or payment lines reduce the total while non-cash lines keep their sign. A card with events on both paths gets the correct combined figure.